Some local variable names in this class are hard to read. In the deserialization path, the loop that scans the serialized entries for "IsGroupObject" tracks progress with a vague boolean. In the solid subtraction routine, the bounds of each candidate solid and the list of solids that get dropped instead of being boolean-subtracted have names that hide their purpose. Please give these locals clear, descriptive names so the code is easier to follow. Behaviour must not change at all.

Two blocks have confusing locals. In the deserialization constructor, when ObjectVersion is above 109, the code walks the SerializationInfo enumerator until it sees the entry named "IsGroupObject". It may read BaseTextures there, then sets a flag that ends the loop. That flag is called checkParam, which says nothing about what it records. I'll rename it groupFlagFound so the loop condition reads as "keep going until the group flag has been seen". The loop logic stays exactly as it is.

In the subtraction routine, each solid's bounds sit in bounds2, right beside subBounds. The "2" tells the reader nothing, so I'll call it solidBounds to pair it with subBounds. The list of solids that subBounds fully encloses is called removeAliasSolids, but it simply collects solids to delete after the foreach over solids ends. The nearby comment explains that deleting inside the loop would change the collection while enumerating it. solidsToRemove describes that directly. I considered also rewording the "remove alias for solid" comment, but I'll keep this to renames. I'm not touching how the list is built: it stays null until the first enclosed solid and is created on demand. The null check before the removal loop still guards the case where nothing was enclosed.

Every use of these names sits inside these two methods, so I expect no other file to need edits. I'll still do a quick search to confirm, and build to catch any reference I missed. Because only the names change, I don't need a new test. The existing tests for deserializing objects above version 109 and for subtracting a solid that fully encloses, partly overlaps, or misses the others should still pass unchanged.